In rectangle zoom, a plain left click with no drag can still zoom the view, probably to a stale or tiny rectangle, which is jarring. A click without a drag, like the middle button, should leave the view exactly where it was.

When the left button goes down, OnMouseDown sets startPoint from the snapped drawing location and refreshes the view. It does not touch endPoint, so any value left from earlier mouse movement or an earlier drag survives into the new gesture. Mouse-up then probably treats that leftover endPoint as the far corner and zooms, even though the user never dragged. The cleanest fix is to reset endPoint to null on mouse down, so each gesture starts with no second corner. This is better than adding a minimum-distance check in mouse-up, which would guess at a threshold. The related zoom-to-selection path has the same kind of problem: with no Entity selected it should skip ZoomToFitScreenPoints rather than pass the unchanged extremes.

The existing test should be renamed and extended. After the mode is activated and the mouse is moved to corner1, it should do a left down and up a few pixels away, then a middle-button up. It should then assert that EditMode is null and that ScreenToDrawing(Point.Empty) is unchanged.